The item master screen builds every SQL statement by pasting the user's typed text into the command string. Code and text fields go through a hand-written quote-escaping helper, and quantity and price fields are inserted as raw text. As a result, registering, updating, loading, deleting and validating an item depends on that escaping and on the numeric text happening to be valid SQL. All of these reads and writes should pass their values to the database separately from the SQL text, so any input is stored and matched exactly as typed.

Right now BtnFnc01_Click builds the INSERT into 物品マスタ, or the UPDATE when the code already exists, by concatenating each textbox value. String columns go through SqlText, which only doubles single quotes. 入数, 受入単価, 払出単価 and 最低在庫数 are appended as raw trimmed text, and 管理区分 is the combo's SelectedIndex. The same pattern appears in BtnFnc06_Click, where strCode is pre-wrapped in quotes for the 在庫マスタ check and the three DELETEs. It also appears in the load routine for 物品マスタ and 画像データ, and in InputCheck's existence lookups against 棚番マスタ and 仕入先マスタ. Every path depends on SqlText being correct and on the numeric text parsing as SQL.

My approach is to turn every value into a "?" placeholder and pass the values alongside the SQL. I call QueryDbByCmdExecute(sql, values) and SelectDbByCmdArray(sql, value), which probably bind them as positional command parameters. I still need to check that ClassDbCtrl really has these overloads, that they accept either one value or an object array, and that they add parameters in order. Positional "?" binding suggests an OLE DB-style provider, so order matters more than names. I'll keep the statements otherwise the same, not move to a data adapter or command builder, because the rest of the class already goes through CDbCtrl and this keeps each statement recognisable. Once nothing calls SqlText, I can drop it.

Parameter order is the main risk. For the INSERT, the column list has 25 columns, and 在庫数 stays a literal 0 in the 11th slot. That leaves 24 placeholders, and the values array has to skip 在庫数 and line up with 棚番コード onward. For the UPDATE, the SET list runs from 物品名 to 更新日時, and the WHERE key 物品コード comes last. So TextBox1 moves from first position in the INSERT array to last in the UPDATE array. The UPDATE still leaves 在庫数 and 登録日付 untouched, as the existing comment says.

Typing matters now that values are bound rather than spliced. I'll convert 入数 and 最低在庫数 with CInt and the two unit prices with CDbl, so the provider gets numbers rather than strings. That means a non-numeric entry would throw instead of producing bad SQL. InputCheck runs before the build, so I need to confirm it rejects empty or non-numeric text in TextBox5, TextBox7, TextBox8 and TextBox9. I also need to confirm CDbl's culture matches what it accepts. The date and time columns stay formatted strings, as they are today, so I won't change their storage format. Date.Now is still read separately for each column, which is no different from before. PhotoName entries may be Nothing or empty, so I should check how the binding layer handles a Nothing value.

In BtnFnc06_Click, strCode becomes the plain trimmed code and is reused as the parameter for the stock check and for each table in the DELETE loop. The table name stays concatenated, since it comes from a fixed array and can't be a parameter. The load and image queries and the two InputCheck lookups each take Trim of the relevant textbox as their single value.

For testing, I want to register an item whose code, name and remarks contain apostrophes, then reload it and confirm every field comes back unchanged. That includes integer and decimal quantities and prices, a non-zero 管理区分, and 在庫数 staying 0. Updating the same item should change only the SET columns and only that row. Deleting should remove the rows from all three tables, and should still be blocked when 在庫マスタ has non-zero stock. The 棚番 and 仕入先 checks should accept existing codes and reject missing ones, including codes with quotes.